The guild search screen and the guild ranking screen each carry their own copy of the same guild-list code: filling the grid with guild rows, fetching and opening a guild's info when a row is tapped, and handling the close button. The copies are identical except that ranking rows show points and search rows do not. Any fix to this list behaviour has to be made twice, and the two copies can drift apart. I want one shared list implementation for both screens. Each screen must behave exactly as it does now, including whether points are shown.

UI_GuildSearch and UI_GuildRanking both derive from MonoBehaviour, and both declare the same pieces: serialized m_Grid and m_ScrollView, a public m_OnClose callback, m_GuildObj, and an m_Items list. Each also has its own SetupList, which destroys the old rows, instantiates the UI_GuildListItem prefab once per guild, wires m_OnButton to OnSelectItem, and then repositions the grid and resets the scroll view. OnSelectItem sends the GuildShowModel request with the frontal collider up, shows an OK dialog on error, and otherwise hands the result to UI_Guild.OpenGuild on m_GuildObj. OnCloseButton calls m_OnClose(false). Apart from the comments, the only real difference is the second argument to item.Open: true for ranking and false for search.

I can think of two ways to remove the duplication. One is a separate helper component that both screens reference. The other is a common base class. The helper would need new inspector wiring on both prefabs and a way to pass in the guild object and the close callback. A base class, UI_GuildListBase, can keep the fields under the same names and absorb the methods without touching how callers use m_OnClose. The base SetupList takes a bool for whether to show points, and each screen passes its current value: false from the search request callback, true from the ranking callback. m_GuildObj has to be protected so the subclasses can still assign it when they open. The list items and the grid and scroll view can stay private to the base class. m_OnClose stays public.

There are two things I need to look at. First, m_Grid and m_ScrollView become private serialized fields on the base class. Unity probably keeps the existing prefab references because the field names do not change, but I should confirm both prefabs still have them assigned. Second, OnCloseButton stays private in the base class. If the close button reaches it by name through an NGUI message or SendMessage, I need to check that a private method on the parent class is still found. If it is not, the method has to become protected. The using directives for System and System.Collections.Generic in the subclasses may now be partly unused, which does no harm.

The remaining behaviour should be unchanged. An empty guild list still clears the old rows and resets the scroll view. A failed request still returns before SetupList runs, so onComplete is not invoked in that case. The search-specific state, m_IsForJoin, m_SearchParams, m_InputName and m_AdvancedSearchParent, stays in UI_GuildSearch.

Testing needs to cover several points. A search lists guilds without points, and ranking lists them with points. Searching again replaces the rows instead of adding to them. Tapping a row on either screen opens that guild's info, and an error response shows the dialog instead. The close button on both screens still fires m_OnClose with false. Both prefabs load with their grid and scroll view references intact.